The code that draws the sample sales-order image casts every coordinate to `int`, as in `(int)30, (int)20`, on each `ImageLib.AddText` call. The literals are already integers, so the casts do nothing and make a long run of layout calls hard to read and review. The code should express positions as plain integer literals. The rendered image must come out exactly the same. This fits a wider tidy-up across the web project that strips redundant casts and wrappers elsewhere. Keeping the layout readable matters because people adjust these hand-placed positions by eye.

The block I'm working on builds a sample sales-order image. It makes a run of `ImageLib.AddText` calls on a `Graphics` object `g` and then writes the result into a `MemoryStream`. Each call passes the text, an x and a y position, a font size, a `FontStyle` and `StringFormatFlags.NoWrap`. Every x and y is written with a cast, such as `(int)900, (int)30` for "Order Number:" or `(int)1122, (int)1210` for the sales-tax amount. The font sizes right beside them (25, 20, 27, 30) carry no cast.

The casts do nothing. A literal like `30` is already an `int` in C#, so `(int)30` compiles to the same constant. Their presence suggests the numbers were once computed from something else, or that someone was being cautious. Either way they now clutter forty lines and make it harder to scan the columns of positions. Those columns are what matter when someone nudges a label, for example lining "Freight:" at 982 up against "Net Order:" at 950. The font-size arguments show the same method already accepts bare literals, so plain numbers are the consistent form.

The fix is to drop the `(int)` prefix from every coordinate and leave every value, font size, style and flag as it is. I thought about going further: pulling the coordinates into named constants, or putting the label/position pairs in a table and looping over it. That would be a real redesign of a hard-coded sample layout. It would widen the review and risk moving text by mistake. The wider tidy-up this belongs to is deliberately mechanical. `new int?(iStatusId)` becomes `iStatusId`, a cast before `Count()` goes away, an unused `MemoryStream` in `GetByteFromFile` is removed, a magic `1` becomes `Manager_ErrorCode.GeneralError`. I'll keep this file to the same standard of no behavioural change. The unused-looking `sf` and `fBold` locals above the calls fall outside this edit, so I'm leaving them alone.

The one way to get this wrong is a typo while editing: a changed digit, a swapped x and y, or a cast removed with the digit next to it. I'll check every line against its old values. The pairs should read identically once the cast is stripped. That includes the odd ones like 1013 for "Date:" and 918 for "Order Total:", which look hand-tuned for right alignment. Overload choice is not a concern. The casts were already producing `int`, so the same `AddText` overload binds whatever other overloads `ImageLib` has.

Nothing outside this block needs to change with it. `ImageLib.AddText` keeps its signature and callers are unaffected. The sibling edits in the web-service and shop page files are separate cleanups with the same intent and don't depend on this one.

For testing, the thing to pin is that the output is unchanged. The best check is to produce the image before and after the edit and compare the bytes, or at least the decoded pixels, expecting an exact match. Failing that, a build plus a visual check of the rendered order would catch a displaced label. A careful line-by-line comparison of the coordinates is the main safeguard.